In UIMoveButton, the loop that fills the move's type panels stores each panel in a local variable named `transform`. That name shadows the MonoBehaviour's own `transform` property, so a reader can easily think the code is changing the button itself and not one panel. The local should get a clear name, and behaviour must not change.

The loop runs over `UITypes`. It skips null slots. For each index below `moveDescriptor.Types.Length`, it sets the child Text to the type's Name. It tints the Image from the type's Color, adding a "#" when one is missing, and uses white when the color is empty. Then it activates the panel. Panels at or past the type count are deactivated. The local holding `UITypes[i]` is called `transform`, the same name as the component's inherited property. Inside this block every `transform.` call really means the panel, but the name suggests the button's own object. That invites a mistake the next time someone edits the code nearby.

I'll rename the local to `typePanel` and update each use inside the loop: the null check, GetComponentInChildren, both GetComponent<Image> color assignments, and both SetActive calls. I'll keep the loop's logic and structure exactly as they are. Nothing outside this method refers to a local variable, so nothing else has to change. A test should confirm the current behaviour still holds: type names and colours are filled in, an empty Color gives white, null slots are skipped, and panels beyond the type count are hidden.